The page/section context reached through BindingElement.SP.TN now comes back as a different type, so the anchor positioning code that holds it in locals no longer builds. It needs to accept the new context type so horizontal and vertical anchoring keep working unchanged.

In the horizontal and vertical position methods, the code reads anchor.BindingElement.SP.TN into a local typed PDE named sectionProperties. The vertical path then takes sectionProperties.O into an NTD textArea. Since SP.TN now yields GIE, those PDE declarations are the break. The other call sites that read SP.TN into locals move those locals to GIE too, in frame positioning. I am retyping the locals rather than adding a cast or conversion back to PDE. A conversion would keep two parallel context types alive and hide the change at every use.

Elsewhere, locals holding .O are moving from NTD to OTD. Here I keep textArea as NTD, so I still need to check that GIE.O can be assigned to NTD. If it cannot, textArea has to become OTD as well. The switches on AnchorX and AnchorY, the offsets and the flow-direction test stay as they are. A test should pin down that text-, margin- and page-anchored positions are the same as before for left-to-right and right-to-left layouts.